The HID code talks to CoreFoundation through several differently named wrappers: the input listener uses `CoreFramework`, the value queue uses `CF`, and the device-info code uses `CoreFoundationNative`. Each file calls the same run-loop, retain/release and type-ID functions under a different name. That makes the code harder to read and easy to bind inconsistently. I want every HID file, starting with the input listener, to go through one shared CoreFoundation binding, with no change in listener behaviour.

In `HidInputListener`, `StartListening` gets the current run loop through `CoreFramework.CFRunLoopGetCurrent` and retains it with `CoreFramework.CFRetain`. It then schedules the device with `IOHIDDeviceScheduleWithRunLoop` in `CoreFramework.DefaultRunLoopMode`, and releases the retained loop if scheduling throws. `StopListening` unschedules in the same mode and then calls `CFRelease`. Everything is correct as far as it goes. The problem is that the same functions are reached as `CF.*` in `HidValueQueue` and as `CoreFoundationNative.*` in `HidDeviceInfo`. Three names for one framework invite drift, such as a mode constant or signature that differs between them.

I'm pointing every call site at the single `CoreFoundation` class rather than keeping per-file aliases or wrappers. The listener uses four members: `CFRunLoopGetCurrent`, `CFRetain`, `CFRelease` and `DefaultRunLoopMode`. Each should keep the same signature, so the change is purely a rename. The try/catch structure and the order of retain, schedule, unschedule and release stay exactly as they are.

The value queue and device-info code need the same treatment, including `NullPointer` and `CFGetTypeID`. Any other file still naming the old classes probably needs a look too. Those classes can then go away, so a stray reference fails to compile instead of silently binding elsewhere. A test should pin down that start then stop schedules and unschedules the device on the same run loop and mode. It should also check that `CFRetain` and `CFRelease` stay balanced, including when scheduling fails.